The conference permission constants have one-letter names, `r` and `a`. Call sites such as permission checks, default-permission comparisons and derived constants are therefore hard to read and easy to mix up. The constants should have descriptive names that say what level they grant, with no change in behaviour.

Right now `ConferencePermissions` exposes `r = 7` and `a = 15`. `PermissionType.EDITCONFINFO`, `Membership.PERMISSION_READ_WRITE_REPLY` and `ConfTypeMasks.AllowAnonymous` are all defined in terms of them. Readers have to guess that `r` means read/write and `a` means everything. Other code uses these names too: conference creation, deletion, thread moving, receiver-admin checks and `Permission.RESPOND`. I'll rename them to `READ_WRITE` and `ALL` and keep the values 7 and 15 exactly. Callers that compare against stored `defaultpermission` values then keep working.

I could keep the old names as aliases, but that would leave two spellings around. A clean rename is better, and I'll update every reference so the build stays consistent. The thread-move comment that mentions "not r" needs rewording to match. No behaviour should change, so a test only needs to pin the values: READ_WRITE is 7, ALL is 15, and each derived constant equals its source. The project probably has no other remaining uses of the old names, but I still need to search for them.